The multiple-profile check gives wrong upstream-boundary results. If the upstream methods or slopes differ between profiles on an earlier reach but agree on the last ones checked, the difference is lost and not reported. The "MP KW 01U" note fires when the starting water-surface elevations are in increasing order, not when they are out of order, and it quotes the downstream details instead of the upstream ones. Reviewers need these findings to be correct.

Inside the loop over the upstream boundary records, each pass resets `isFinalUpMethodEqual`, `isUpSlopeDifferent` and `isDnSlopeDifferent` to false, together with `isAboveCritDepth`, and takes `critWs` and `wsElev` from the boundary. Whatever an earlier boundary found is therefore overwritten by the last boundary read. In the failing case, Trib's and Lower's boundaries agree and mask an earlier mismatch. These three flags should accumulate across the whole loop, so I stop resetting them per boundary. Their start value then depends on where they are first set, probably once before the loop, and I still need to confirm that. The other per-boundary values stay reset, because they really are per-record state.

The "MP KW 01U" test has its condition inverted. It requires `isSWSELIndeceasing_U`, yet its text says the SWSELs are not in increasing order, so I negate it. Its message also adds `downMessage2` where the upstream variant should add `upMessage2`. A test should give one reach a different upstream type (normal depth with a slope) for only the 1% profile, then check that the difference is still reported. A further case should confirm that MP KW 01U appears only for elevations that are out of order.